The TM server client no longer builds. Its files import `Garletor.Enterprise.Api.Factories.CeafManagers` as if it were a namespace, but it is a static class exposing managers such as `QueryManager`. The client must compile and reach those managers so it can be used and tested.

This file, like several others in the client and entities code, has a plain using directive for `Garletor.Enterprise.Api.Factories.CeafManagers` and relies on unqualified members such as `QueryManager`. The organization client elsewhere calls `CeafManagers.QueryManager.CreateQuery` after importing `Garletor.Enterprise.Api.Factories`, so `CeafManagers` is a type. A normal using directive cannot name a type, so these files fail to compile. I could qualify every call as `CeafManagers.QueryManager`, but `using static` keeps the call sites untouched and only changes the imports. This file also imports `Garletor.TMServer.Factories.CeafManagers`. It probably either no longer resolves or would make the unqualified manager names ambiguous, so I drop it. Whether any member was reached only through it still needs a look.

Other things must change along with this. The same import has to be fixed in every file that uses it. In the lookup tool, `CreateStringFilter<String>` probably no longer matches the manager's signature, so that call should drop the type argument. The real check is that the whole client builds. Beyond that, a test should create a file-based translation memory, import TMX data and run searches, to show the client works end to end.